When a manufacturer's item codes don't start at 1, the next-code proposal can repeat one that already exists. With codes 00002 and 00003 stored for manufacturer 6970000, the single-create form suggests 00003 again. The proposal should follow the highest existing code, here 00004, so users aren't handed a duplicate item code.

GetDIXMDM first looks for a gap just after an existing code in sorted order. If it finds none, or there are no rows, it falls back to list.Count + 1, padded to 13 - csdm.Length - 1 digits. The existing comment already admits the flaw. Count only equals the highest code when the sequence starts at 1 with no holes below the first code. With 00002 and 00003 there is no gap after either code, so the fallback yields 3, which is taken. A free slot before the first code is never looked at, because the search only checks after existing codes.

I'll make the fallback the last entry's XMDM.ToInt() + 1, or 1 when the list is empty. I'm not reusing the leading gap, since proposing codes that always rise avoids surprises. This relies on the list being sorted ascending, which the doc comment describes, but I still need to confirm the query orders by XMDM. Otherwise the last entry isn't the maximum. The padding and the gap search stay the same, and I'll update both comments to match. The test seeds 00002 and 00003 with BZZSF 8, enters 8 in the form, and expects 00004.